The master subscription agreement page has no automated test. We need a test confirming that an admin who logs in sees the agreement and the days left to accept it. Acceptance must be refused unless both confirmation checkboxes are ticked. Only then is the acceptance date recorded and a confirmation message shown, so regressions in this flow get caught.

The test class already has a shared `acct` fixture with helpers: `AdminApp.Login`, `AcctApp.Post` for form postbacks, `AcctApp.Span` for reading label text, and `acct.App.Scalar` for querying the database. I can build the test from these without touching production code. The flow is: log in as admin, fetch MasterSubscriptionAgreement.aspx, and check that the agreement text is present and that `lblDaysLeft` reads "14 days left to accept the agreement." That count probably depends on how the fixture seeds the user, so it is worth confirming the seed before relying on the exact number.

The key case is the partial confirmation. I post "save" with only `chkAgree` ticked. The test should expect the error text in `lblError` and should also check that tblUser.AgreementDate for idUser 1 is still empty. That catches a page that shows the error but saves the date anyway. I then post again with both `chkAgree` and `chkAuthorizeUser` ticked, and expect the acceptance message and a non-empty date. The acceptance label's ID is spelled `lblAccpetanceMsg`, which looks unclear, but the test has to match whatever ID the page actually uses.